When a log graph is moved from one stacked line graph to another, it stops reporting graph changes. Anyone listening to its GraphChanged event hears nothing after the second attach. The event fires after the first attach but goes quiet once the log graph is re-attached elsewhere. Listeners that refresh the UI depend on this event, so a moved graph stops updating. It should keep reporting changes no matter how many times it is attached to a new graph.

At the start of AttachToGraph, when a graph is already attached, the code calls DetachFromGraph first. DetachFromGraph unsubscribes OnGraphChanged from _logGraphCommon.GraphChanged, and it does this even when no graph is attached, so that a disposed object stops forwarding changes. Nothing in the attach path subscribes again. The first attach still works, probably because the subscription is made once when the object is built. Any later attach therefore leaves the object deaf to _logGraphCommon. I want to keep the unsubscribe in DetachFromGraph, because Dispose relies on it. The fix belongs in AttachToGraph, after the detach: unsubscribe and then subscribe again. Removing first makes sure the handler is attached exactly once, even on a first attach where the earlier subscription is still live, so listeners never get duplicate events. I'll also update the DetachFromGraph comment to say that attaching subscribes again.

The test has to run the way the program does. Graph changes are posted to the UI thread, so the test installs a WindowsFormsSynchronizationContext and pumps messages with Application.DoEvents after each attach. It restores the previous context in the finally block. The test builds a graph from a small Hpt log, attaches it to one StackedLineGraph and checks that changes fired. It then resets the counter, attaches to a second StackedLineGraph, and checks that changes fire again. That second check is the regression the fix addresses.